Several view models hold a dialog result, a changed-flag or a lookup result in a one-letter local such as `b`, `r`, `c` or `d`. Readers have to trace each one back to learn what it means. These should get descriptive names so the code reads clearly, with behaviour left unchanged.

In the commercialisation view model, the method that edits a lien's heritage opens `C15nLienHeritageEdit` through `EditDialogViewModel.ExecuteDialog`. It keeps the nullable result in `b` and tests it with `GetValueOrDefault()`, so a null result counts as a cancel. The name `b` says nothing about what it holds. I am renaming it `dialogResult`. I considered going further, for example comparing to `true` or reshaping the branch. I decided against it because `GetValueOrDefault` and its comment already explain the null case well. The only thing missing is the name.

The same cleanup applies in the other view models. `r` becomes `changed` in the checked-id setter and `sameSort` in the sort comparison. In the unit string builder, `b` and `c` become `writeDot` and `writeDash`. `d` becomes `disponibilite`, and the series checker `c` becomes `checker`. Every use of each local has to be renamed with it, including the return statements and `ref` arguments. No logic changes, so existing tests should pass as they are. A build is the main check.